The path and file-opening helpers on FileSource have opaque names, `Xf` and `d`. Every stream class that opens a file, for reading or writing, goes through these names, so the code is hard to read and review. They should get descriptive names that say what they do.

Right now FileBackedStream's constructor that takes a FileSource forwards `source.Xf()` to the path-based constructor. That path constructor opens the file through `FileSource.d(path, FileMode.Open, FileAccess.Read, FileShare.ReadWrite)`. The names tell a reader nothing. What they do is unclear until you jump to the definitions: one probably yields the file path, the other opens a stream. I'll rename them to `GetPath` and `Open` on FileSource. I'm renaming rather than wrapping them in new helpers so there aren't two names for the same thing.

This is purely a rename. The arguments, the modes and the IOException handling stay as they are. The writer-side stream also calls `FileSource.d` with Append/Create modes, and it needs the same update. Any other callers in the project still need a search so nothing still refers to the old names. A build is the main check. A read/write round-trip test through FileSource would confirm that behaviour hasn't shifted.